The status bar hint for the "View Connection Information" repository menu item reads "Displays connection Information". The "I" is capitalized mid-sentence and there is no closing period. It should be written in proper sentence case with a period, so the console UI reads cleanly and consistently.

The repository node builds its menu items in sequence. The "View Connection Information" item passes the literal "Displays connection Information" as its status bar text. It is enabled by IsConnectedAsMasterAdmin and uses the Refresh image. The neighbouring Refresh item takes its status text from SR.RefreshStatusBarText, so I would expect this hint to come from a resource too. Moving it into SR would be the more thorough fix, but that means adding a resource entry, and possibly localized variants, in files I'm not touching. I'll keep it to the text itself: lowercase "information" and add a trailing period. Whether a period matches the existing SR status strings still needs a look.

The menu caption, command name, key binding, insertion point, enablement condition and image all stay exactly as they are, so behaviour doesn't change. A test, if one exists for menu construction, should check that this item's status text equals "Displays connection information." and that its command name still maps to ViewConnectionTimerInformation.